Several local variable names in the reference-checking code say something other than what the variables hold. There is a `brokenRefs` array that holds every reference path, not just broken ones. An `is3Dcompatible` value is an enum of experience types. A `swModifiedDocs` map caches opened component documents, and a comment has to apologise for that name. `ReferenceArray` stands for both components and sheets. An unused out variable also adds noise. Please give these clear names across the file so readers stop being misled. Behaviour and output must not change. This is a readability cleanup that goes with similar renames elsewhere in the project.

The methods that walk configurations, components and drawing sheets are hard to read because the local names describe something other than what they hold. When virtual components are marked, the array of reference paths is called `brokenRefs`. Nothing in that loop is about broken references: it pairs each returned reference with its `blnVirCompRefs` flag and records the parent in `VirtualCompReferences`. The drawing branches call a map from view reference to configuration names `diffDrawViewRefAndAssocConfigHSet`, which is long and suggests a hash set rather than a dictionary. `ReferenceArray` is the result of `GetComponents()` in two places and of `GetSheets()` in two others. In the 3DEXPERIENCE check, the result of `Get3DExperienceType()` is stored in `is3Dcompatible`, which reads like a boolean even though the code compares it against the `Exchange` enum value.

The clearest case is in the second checking method. Its comment warns that "despite its name", `swModifiedDocs` only caches component documents the call opens and closes at the end. A comment that exists only to correct a name means the name should change. I'll call it `openedComponentDocs` and reword the comment so it describes the cache plainly. The map is used in the `TryGetValue` lookup, the insert after opening, and the closing loop, so all three uses change together.

The other names follow the same rule of saying what the value is. `ReferenceArray` becomes `components` in the configuration loops and `sheets` in the drawing branches. The view map becomes `viewRefToConfigs`. `brokenRefs` becomes `refPaths`, and `is3Dcompatible` becomes `experienceType`. When a path is moved, the `IncompatibleFiles.TryGetValue` call declares `fileIncompatibleList` and never reads it, so I'll use a discard. The call still only sets `found`, and the removal that follows does not change.

I considered something bigger. The two drawing branches build `viewRefToConfigs` in almost the same way, and the component loops are similar too, so pulling them into shared helpers is tempting. That would change structure and control flow in code where caching and closing order matter. This task is about names only. Keeping it to renames means the work can be checked by reading, with no need to reason about new code paths. A shared helper can come later as its own change.

The risk here is small but real. Every use of a renamed local has to be updated, including the lower-cased key writes and the `TryGetValue` lookups on the view map, and both drawing branches have to stay consistent. The compiler will flag any use I miss. The comment about lower-casing says the two keys match only when `ReferencedDocument` is a bare file name. The renames leave that lookup logic alone. Whether it matches correctly is a separate question that deserves its own look, not something to fold in here.

Other files in the project get the same kind of cleanup, such as `checkBox` becoming `radioButton` and `dupes` becoming `interconnect`, so this file should match that style. Since behaviour must stay the same, the check is that the project builds and that the existing checks give the same results as before. That means the same files in `IncompatibleFiles`, the same `VirtualCompReferences` entries, and the same outdated-configuration results. A useful regression check is to run the command-line scan twice on a fixed folder that holds assemblies, drawings and an Exchange-type configuration, once before and once after, and confirm the logs are identical.